Two spots in the MOJO7 device view's code-behind use vague local names that make the logic harder to follow than it needs to be. The horizontal wheel handler keeps the signed tilt delta in a variable called "val". The loop-type radio-button handler keeps the button's tag text in "s". Please give both descriptive names so readers can see at a glance what each value holds. Behaviour must stay exactly the same.

In the tilt-wheel branch of the window message hook, the high word of wParam is masked and cast to short. That keeps its sign, so a tilt left comes out negative and a tilt right comes out non-negative. The result goes into a local named "val". When MouseInput is selected, "val >= 0" picks both the "TiltRight"/"TiltLeft" label and the MouseButton number, 8 or 7. The comment above already calls this value the signed wheel delta, so I'm renaming the local to "delta" to match it. I'm leaving the masking, the cast, the ">= 0" test and the 8/7 mapping untouched, so zero still counts as tilt right.

In the loop-type handler, rb.Tag.ToString() goes into "s". It is then compared against "LoopCount", "LoopToPressAgain" and "LoopToRelease" to set CurrMacro.LoopType. I'm renaming it to "tag" and leaving the null check and the if/else chain as they are. I considered restructuring that chain into a switch or parsing the tag as an enum. I'm not doing either, because the task asks only for clearer names, and changing the control flow could shift behaviour for tags that match none of the three strings.

Both locals are method-scoped, so nothing outside these blocks needs updating. I'd still check that no other local named "delta" or "tag" is already in scope in those methods, because a clash would break the build. No new test is needed. The existing behaviour checks should still pass: a negative tilt maps to button 7, a zero or positive tilt maps to button 8, and each of the three tag strings sets its matching LoopType.